When a tutorial trigger fires, the code that decides whether the player owns a scenario's required skill is duplicated. The second copy can never reject anything, yet it reads as if it could. I want one skill check, with a comment that says plainly what happens to skill-bound scenarios.

In OnTrigger, the `_active.Find` predicate already matches on three things: the trigger type, the caller's predicate, and either `SkillTypeId == 0` or the skill being present in `ctx.SkillManager.SkillsList`. So any non-null `script` has already passed the skill test. The block after it looks the skill up again and returns `ctx.Renderer.Empty()` when it is missing. That branch is unreachable and costs a second list scan. It is also misleading: a reader could think a matched scenario can still be dropped here, when in fact the filter inside Find is what lets later scenarios match while a skill-bound one stays in `_active`.

I keep the check inside Find and drop the inner block. Moving the check into the block instead would be worse, because an early return there would hide the scenarios after it. I move the explanatory comment up to the Find and make it say that a missing skill means the scenario stays active and does not shadow the ones after it. Behaviour should not change. A test should pin that a trigger whose first matching scenario needs an unowned skill still starts the next eligible scenario, and that the skipped one can fire later once the skill is owned.